Each time the gallery control is resized, it rebuilds all item slots, but the old item controls are only removed from the panel and never released. Tooltip registrations also keep them alive. Repeated resizing therefore steadily leaks window handles and memory. The old slots should be fully cleaned up on every rebuild.

During a resize, the rebuild code sets the galleryPanel width and then calls galleryPanel.Controls.Clear() before creating fresh GalleryItemControl slots. In WinForms, Clear only detaches the children. It does not dispose them, so each detached control keeps its handle and resources. The shared tooltip component ttp probably also holds a reference to every item it was given a tooltip for, which keeps the old instances reachable. As the user drags the window edge, handles pile up until the process hits the handle limit or slows down badly.

My plan is to copy the child controls into an array before calling Clear. After Clear, I call ttp.SetToolTip(item, null) on each one and then Dispose it. I take a snapshot first because Clear removes every control from the collection, so iterating it after Clear would find nothing left to dispose. I clear the tooltip before disposing so ttp drops its reference and does not try to use a dead handle.

Someone should still check whether any other field caches references to the old slots, since those would point at disposed controls. A test should resize the control many times and assert that the live handle count or the number of tooltip entries stays bounded.